DataManager has two public methods with typo'd names: getAdornmentDAta, used for decoration table lookups, and DuideUPdate, which fires the guide-completion event. Callers end up repeating the typos, and the names are hard to find when searching for "Data" or "Guide". They should read getAdornmentData and GuideUPdate, with behaviour unchanged.

DataManager.getAdornmentDAta builds an "id-lv" key and reads decorationTable.DicDecorationTable; its doc comment says it returns null when the key is missing. DuideUPdate only invokes OnActionGuideComp. Both names are plain misspellings. Adding correctly spelled aliases next to them would keep two names for the same thing, so I'll rename in place and fix every caller.

In Panel_yuanyiUnit, the Init path and UPdateUI both read tableDecor for dataL.data.id and dataL.lv, so both calls get renamed. zhuangshiUnit uses the lookup in its upgrade cost path and in getGain. Panel_fazhan calls the guide method twice. I'll search the rest of the project, including any inspector-bound or string-based references, to make sure nothing else uses the old names. This is a rename only. The missing-key null case stays exactly as it is, so no new test is needed beyond checking that the project compiles and that the decoration panels still show bonus values.